Attack and defense values in combat come out lower than intended. Weapon and shield bonuses that are small, or a guard stat that is not a multiple of five, are silently dropped. Combat numbers should keep their fractional parts, so every stat point and plus level actually counts toward damage.

GetAttackNumber and GetDefenseNumber both return float, but every operand in them is an int. So the whole expression is computed in integer arithmetic and only converted to float at the end. attackerPower * attackerWeaponPlusNumber / 20 truncates toward zero. That means a weapon bonus adds nothing until the product reaches 20. Likewise targetGuard / 5 and targetShieldPlusNumber / 2 truncate, so odd shield plus values lose half a point and guard values between multiples of five give no gain. The fix I choose is to make the divisors float literals (20f, 5f, 2f). The division then happens in float. I prefer this to casting the parameters, because it is the smallest change and the multiplication in attack stays exact in int before the division.

Negative plus numbers, if they exist, will now yield fractional negatives instead of truncating toward zero. Callers that rely on whole-number results still need a look. So does any rounding or display of damage further on. A test should pin down fractional outcomes: for example, power 10 with plus 1 should give 10.5, and guard 7 with shield 3 should give 2.9.